The "not networked" state of a `Role` has no single name. Combat routing checks `Role.None`, while other subsystems use different names for the same idea, such as `Role.Solo`. The codebase should settle on one clear name for the offline role so every role check reads the same and compiles against one enum member.

In this combat routing file, `Pick`, `DecideServer` and `Decide` all short-circuit to `Route.Here` when the role is `Role.None`. That means a hit is settled locally with no server involved. The name is vague next to other "None" members. Elsewhere the same state appears to be spelled differently: one items runner checks `Role.Solo`. The project is also moving default enum members toward `None` (`ArmorLayer.None`, `LegMark.None`, `Deny.None`, `SessionPhase.None`). In that setting, a role value meaning "offline" reads better as `Role.Offline`, so it is not confused with "no value".

I'm renaming the member and updating every comparison, not adding an alias, so there is only one spelling to check. The logic itself stays the same. The offline early return still comes first, and `playerHost = role != Role.Client` is unchanged. The enum declaration and every caller in other files, including comments that mention `Role.None`, need the same update. A test should confirm that `Decide` and `DecideServer` return `Route.Here` for `Role.Offline` whatever the other arguments are.